Every test class that logs in starts by restoring the same process-wide state by hand: engine loop, loopback connector, Root, Messenger, guide-step counter. Some classes, like StartTests' first test, miss the counter. Tests should share one way of getting a fresh start, so none drifts.

Today MenuTests.LoginAs resets EngineLoop and ApolloLoopback, clears Root.m_hasByLoaded and Messenger._inited, and uses reflection to zero the private static Counter on GuideSystem.GuideStepInfo. ShopTests, TankRoleTests and StartTests each carry their own copy of these lines, and PvpTests and Server.Connect have the first four as well. Guide steps number themselves from that counter, and each test builds a new GuideSystem, so a copy that skips the reset leaves numbering off. I'll move the whole reset into one static method on Server, next to Sent and Reply, and have Connect call it first.

MenuTests then calls it as a bare Reset(), the same way it already calls Sent(), and no longer needs System.Reflection. The other test classes change in the same way. Begin is also duplicated across BattleTests and PvpTests, so I'll lift it into Server too, leaving each caller to run its own number of frames. The existing login tests should still pass unchanged. That shows the shared reset restores the state the inline copies did, plus the counter where a copy skipped it.